Cold-formed sections report nothing useful. Giving a lipped channel its depth, flange widths, lip depth and thickness and then updating it leaves its area, inertia and extent empty, and both thickness queries return 0. Updating a cold-formed shape from its dimensions should give the correct section values and outline bounds, so these profiles can be used in design.

Today `ColdFormSection.SetSectionData` ignores the points it is given, and `SectionDatas` is never assigned. `GetBound` returns an empty `SectionBound`, and `GetMinThicknes` and `GetMaxThicknes` both return 0. Nothing turns H, B, C and R into geometry. I plan to have each shape build its plate centre line, with inner bend radii, from its dimensions. The base `UpdateSection` then stores those points, numbers them and runs the existing section calculator. Channels share one helper, and `Thickness` comes back from both thickness queries. I prefer one centre-line route over hand-written formulas for each shape.

For the test I use a 200 × 70 × 20 × 2 lipped channel with R left at 0. Sharp bends make a hand calculation exact: A = 744 and Iy = 4 571 552, which I give a small tolerance. The bound should be exactly 70 by 200, which checks that lips and flanges reach the outer dimensions and are not cut short at the centre line.